The HP Online Backup console tab code has small bits of clutter that make it harder to read than it needs to be. Several places hold a value in a temporary local only to assign it once on the very next line, one local is declared on one line and constructed on the next, and a boolean is compared against true. I want these spots tidied so the code reads directly, with no change in behaviour: the same labels, dates, bucket names and log-toggle text should come out exactly as before.

Right now the status-refresh code converts statusInfo.lastBackupSize with Convert.ToInt64 into a local BackupSize and passes that local straight to BackupUtils.GetFormatedSize. Both the bw_DoWork background worker and the routine that saves an empty summary format DateTime.Now into a local LastUpdatedDate and then copy it onto onlineStorageList.LastUpdatedDate. bw_DoWork also declares a BackupConfigSettings on one line and assigns a new instance on the next. lnkShowLogs_LinkClicked tests `visible == true`. None of this is wrong. It is noise.

I'll fold each single-use temporary into the expression that consumes it. I'll declare configSetting with its initializer, and I'll test the boolean by itself. In bw_DoWork, LastUpdatedDate starts as string.Empty and is only read in the same branch where it is set. Removing it entirely loses nothing, because no other path in the method appears to read it. I should still scan the rest of the method to confirm no later reference survives, or the build will break.

The size conversion needs the most care. Its comment says a non-numeric or overflowing string throws and the label is left empty. After inlining, the Convert.ToInt64 call still sits inside the same try, so a throw still lands in the catch that sets lblLastBackupSize.Text to string.Empty. The evaluation order is also the same, because the conversion runs before GetFormatedSize and before the assignment. A failed conversion therefore never writes a partial value. Likewise, in bw_DoWork, GetFormatedDate is still called only after GetAmazonStorageInfo succeeds and BucketName is set, so the exception path is unchanged.

This is purely a readability change, so no new tests are strictly required. Any existing checks still apply. A non-numeric or overflowing lastBackupSize should leave the size label empty. A valid size should still format through GetFormatedSize. The saved summary should carry a formatted current date and an empty bucket name. Toggling the logs link should still switch its text based on lstLogs.Visible.